Several tests in LevelTests run the same three-step save-and-reload sequence by hand: press the pause button, go to the main menu from the pause panel, then load the saved game from the play-mode panel. Each copy spells out the same UI paths. If a button is renamed or the flow gains a step, every copy has to be edited and any one of them can drift out of step. The tests should run this sequence from a single place, so it reads as one step and a change to the flow is a one-place edit.

Right now three tests run the same three `Run("press ...")` calls back to back. The first is `GuiControl/StaticControls/PauseButton`, then `GuiControl/SubPanels/Panel_GamePause/BtnMainMenu`, then `Menu0Manager/PanelPlayMode/BtnLoadSaved`. They appear in the upgrade-restoration test, inside the loop that clears enemies and reloads, and in the battery-damage test. Each copy is followed by a wait for the tutorial panel with `RunUntil(() => IsShowing(Tutorial), 2f)`. Nothing is wrong with the behaviour. The risk is upkeep: the paths are literal strings, and a typo or rename in one copy would only show up as a timeout in that one test.

I'll pull the three presses into a private static helper next to `GuardBattery` and the other helpers, with a summary comment that states what it does: pause, save by going to the Main Menu, and load the save again. I'm leaving the tutorial wait at each call site. It's a separate assertion, and some callers follow it with `BtnBack` while the battery test doesn't, so folding it into the helper would hide an assertion and change what each test says it checks. I'm also not adding parameters. Every copy uses the same exact paths, so a plain no-argument method is enough.

Each call site keeps the same order of presses, so behaviour stays the same, including the one inside the loop, which still runs once per pass. No other file needs changes. No new test is needed. The existing tests are the check: they should still reach the loaded game and see the tutorial within the same 2-second wait, and they should pass exactly as before.